In WorldUpdater's end-of-level display, the local variable that holds the star rating is misspelled as "starts". That makes the scoring code confusing to read and easy to misread as a count of starts. It should be named for what it holds, with no change in behaviour.

The code works out a rating as 3 plus the difference between minClicks and num_clicks, clamps it to the range 0 to 3, and passes it as a string to MainMenu.showLabel next to the tex_star button. The logic is fine. Only the name is wrong: "starts" reads like a count of starts, not of stars earned, and anyone changing the scoring has to stop and work that out. I'm renaming it to "stars". A wider rework, such as moving the clamp into a helper, is more than this readability fix needs.

The variable is local to this method, so the only places to update are its declaration, the two clamp checks and the showLabel call. I'll check that no other local in the method is already called "stars", which would cause a clash. The behaviour has to stay exactly the same: the same 0–3 value appears in the same label position. A quick play-through should confirm that ratings at the minimum click count, one click over and many clicks over still show 3, 2 and 0.